Two validators, CheckServiceDate and CheckJushinkenHighDate, each parse their date string against "yyyyMMdd" with their own inline TryParseExact call. The yyyyMMdd format check should be made the same way in both places as the project's other date checks, so a fix to date validation lands in one spot.

Today both CheckServiceDate and CheckJushinkenHighDate declare a throwaway DateTime and call DateTime.TryParseExact with "yyyyMMdd", the invariant culture and DateTimeStyles.None. They return 0 on success and otherwise fall through to the existing failure path. The parsed value is never used, so each method only needs a yes/no answer. The project has a Checker.DateFormatCheck helper, and I plan to call it in both places instead, dropping the local aDateTime variables. That seems better than writing a new private helper in this class, which would be one more copy of the same rule.

Before swapping, I need to check that Checker.DateFormatCheck really applies the exact "yyyyMMdd" format with invariant culture. I also need to know how it handles null or empty input: GetServiceDate and GetHighDate may return either. And I need to know whether it can throw, since the surrounding try block and return codes stay as they are. A test should cover a valid date such as 20240229, an invalid day such as 20230229, wrong lengths, a separated form like 2024-01-01, and empty or null input, and confirm the return codes don't change.